Generating a JPK_FA report does not go through the currency-aware export path that JPK_VAT and JPK_V7K use. JPK_FA should honour the selected date type and produce one export entry per currency found, so that each currency's invoices end up in their own file.

In this switch, JPK_VAT and JPK_V7K share a block. It sets reportParams.DateType from model.SelectedDateType.Key before GetCurrencies, then loops over the currencies. The loop condition includes missingData, and the loop can prompt the user through userAnswer. The existing comment says both labels make isJPKVatRequest true, so the loop adds at most one entry, with an empty Waluta. JPK_FA is not one of these labels, so it probably never gets that date-type and currency handling. Rather than write a separate FA branch that copies the missing-data prompt, I'll add JPK_FA as a third label on the same block. I also need to rewrite the comment, because the claim that "both labels" behave the same stops being true.

What I still need to confirm is that isJPKVatRequest is false for JPK_FA. Then the loop emits one entry per currency instead of collapsing to a single entry. An empty currency list still yields no entries. Tests should cover several cases. JPK_FA with two currencies should produce two params, each with its own Waluta and the selected DateType. JPK_VAT and JPK_V7K should still produce a single entry with an empty Waluta. An empty currency list should produce nothing.